When a Seeker window opens while the IDE already has an alert handler installed, for example from an earlier Run's Seeker that is still open, alert() keeps going to that older handler. The player should instead be asked in the Seeker of the current Run.

Today the constructor wires the IDE's output to the chat pane, but it only assigns AlertCallback through ??=. If another Seeker window from an earlier Run is still open, its handler stays in place. The new window's alert delegate, which calls PromptPlayer in this window, is then never installed. So alert() prompts appear in the wrong window, or in one the player has moved away from. OutputCallback is already assigned outright, so alerts should follow the same rule: the newest Run's Seeker wins.

I will assign AlertCallback unconditionally. The Closed handler already restores cleanly, because it clears AlertCallback only if it still equals this window's alert delegate. A later window's handler is therefore never cleared by an earlier window closing. One edge case remains. If the newer window closes first, AlertCallback becomes null rather than returning to the older window's delegate. Whether that is acceptable, or whether the previous value should be saved the way ideOutput is, still needs a look.

A test should open two Seekers in sequence and check that alert() goes to the second. It should also check that closing the first leaves the second's handler in place.